In BattleTests, the test bundles for the m1, t1 and b1 prefabs hold only the prefab text. After loading, the fixture reaches into each prefab object to set the SkeletonAnimation's skeleton data and to make the BoxCollider2D a trigger. So the fixture loads prefabs in a way the game never does, and the tests pass whether or not the loader applies those serialized settings. The bundles should carry everything a real prefab bundle would, meaning the trigger flag, the Spine data reference and the Spine data itself. The fixture should then only load the prefabs, with no patching afterwards.

The fixture currently builds each unit and bullet bundle from one entry, the prefab text. That text lists BoxCollider2D and SkeletonAnimation with no settings. The Spine action timings sit in a separate "spine" bundle. After the map is set up, a loop loads "Res/m1.prefab", "Res/t1.prefab" and "Res/b1.prefab" through AppFacade.resourceManager.LoadAsset<GameObject>. For each one it assigns the fixture's Skeleton to the child SkeletonAnimation's skeletonDataAsset and sets isTrigger on the root BoxCollider2D. The comment on Spawn states this directly: "the prefab assets carry what prefab files would."

The trouble is that this patching bypasses the resource path. If loading a prefab failed to apply skeletonDataAsset or isTrigger from the prefab text, or failed to resolve the data asset from the same bundle, the tests would never show it. I want the bundle to describe the prefab completely. The root component line then carries "isTrigger=true", and SkeletonAnimation carries "skeletonDataAsset=spine". Each bundle also packs a second entry named "spine" that holds the timing text, so the reference resolves inside the bundle the way a real asset bundle would.

I pull the timing text into a single constant so the per-prefab bundles and the standalone spine bundle cannot drift apart. The Bundle helper stays, but it now always adds the ("spine", spine) entry. That means buildbg and attackarea get one as well, which is probably harmless but is worth knowing. The standalone spine bundle no longer goes through Bundle, because that would add the same entry twice. I write it through World.Bundle directly, using a small Res helper for the path. I keep it because other code probably still loads "spine" on its own; whether anything still needs it is worth a check.

The post-load loop reduces to preloading only. I still load the three prefabs up front so a spawn finds them in the cache within a frame, and I comment on that reason. Whether the Skeleton field is still used elsewhere in the fixture needs a look, since the patching loop was one place that used it. The Spawn comment drops the remark about assets standing in for prefab files.

Coverage should stay the same. Units and bullets must still collide as triggers, and animation timings such as AtkOneAction 0.5 and DieAction 0.3 must still drive attack and death timing. With the patching gone, these tests, once they pass, will confirm that the loader applies serialized component fields and resolves the skeleton data reference from inside the bundle. If either step regressed, trigger contacts or animation durations would break and the tests would fail.